The policy host's helpers have short, opaque names that say nothing about what they do. A single overloaded name covers unrelated jobs: building write, custom, read and dry-run policy descriptors, making sure the lock is held, running a task with a timeout, comparing documents, and deciding whether a lock may be taken. The key registry, throttle, gate and session validator have the same problem. Readers of the service-defaults table cannot tell which operation kind each entry gets. I want every member named for what it does, with the behaviour left exactly as it is, so that callers read clearly.

Right now the policy host leans on a handful of names whose meaning is unclear. `fqq` alone is overloaded eight ways. With no arguments or a single bool it builds a Write descriptor. With a bool plus two semantics and a state array it also builds a Write descriptor. With only the two semantics and the array it builds a Custom descriptor. The same name is then reused for an async check that a lock is held, a timeout race, a document comparison and the lock decision. `fqr` and `fqs` build Read and DryRun descriptors. On the key registry, `fre` is both the count and the drop-closed-keys operation, `frf` is a membership test and `aaek` removes a key. On the throttle, `fvj` both starts and ends a pass. Only the argument lists separate these.

The cost is highest in `_serviceDefaults`. An entry such as `fqq(StringLookup..., ...)` and one such as `fqq(true, StringLookup..., ...)` look almost the same. Yet the first is `OperationKind.Custom` and the second is `OperationKind.Write`. Someone editing that table can easily change the kind by adding or dropping a bool. I want the kind to show in the call itself. So the descriptor factories become `WritePolicy`, `CustomPolicy`, `ReadPolicy` and `DryRunPolicy`. The four-argument write overload stays under `WritePolicy`, and the three-argument one moves to `CustomPolicy`. I thought about keeping a single factory and passing the `OperationKind` explicitly. But that would touch every constructor call and change the signatures. Plain renames keep each factory's body byte-for-byte the same, which makes the change easy to review.

The other helpers get names that match their doc comments. The lock check becomes `EnsureHeldAsync` and the timeout race becomes `CompletesWithinAsync`. The document comparison becomes `IsSameDocument` and the lock decision becomes `DecideLock`. On the registry, the two `fre` overloads become `Count` and `RemoveClosed`, `frf` becomes `Contains` and `aaek` becomes `Remove`. The throttle's pair becomes `TryStart` and `Finish`, the gate's `ful` becomes `WaiterCount`, and `SessionValidator.fvy` becomes `IsWithinLimit`. Splitting the overloaded pairs also means a call to `Count()` can no longer be confused with a call that mutates the set.

Callers have to change along with these. `DocumentSync` calls the lock check, the timeout race and the document comparison. It also calls the registry count, the gate's waiter count and the throttle. Its own helpers carry unclear names too, so I rename them in the same pass: `abjy` becomes `EnsureDrawingLockAsync`, `abke` becomes `StopIdleWatch`, `abkg` becomes `LockKey` and `abkk` becomes `GiveUp`. The lambdas passed to the lock check get readable names as well. `CadEntityExporter` and `HostToolSource` call `abjy` and need updating. The comments in `RefreshDocumentLocks` mention the old names, so they have to be rewritten or they will mislead. Other call sites of these members, including any further uses of `Remove` or `RemoveClosed`, probably exist and still need a look, and the build will flag any I miss.

Behaviour must not move. `DecideLock` keeps its order. If the session count is out of range it returns LimitReached. Otherwise an unregistered key is Free. Otherwise it is Stale when the registry count exceeds the session count, and AlreadyHeld when it does not. `IsWithinLimit` still accepts counts from 1 up to `MaxSessions` inclusive. The registry methods still lock `_sync`, and `Contains` still returns false for a null key.

Tests should pin the `_serviceDefaults` table: the operation kind, redundant-update flag and semantics of every key should match before and after. This matters most for the entries that move to `CustomPolicy`. `DecideLock` needs a test for each of its four outcomes, including a count of zero and a count just above `MaxSessions`. `EnsureHeldAsync` should skip acquisition when the lock is already held and throw `PolicyViolationException` when acquisition fails. `CompletesWithinAsync` should run `onTimeout` only when the timeout wins.